Two problems with the Excel add-in's ribbon buttons. First, the data-export flow does its work off Excel's thread, both writing the fetched rows into the sheet and showing the error box. Excel's object model and WinForms dialogs should only be touched from Excel's own thread, so this is fragile. Second, the "my documents" button fails badly when loading similar documents throws, for example when the session token has been revoked. The loading window should close and the user should see a clear error.

Right now the export handler runs one delegate through Task.Run, and that delegate fetches via ExportService.GetData, calls WriteDataTable on the range, and on any exception shows the "Ha ocurrido un error con su exportación." box. So the sheet writes and the message box all happen on a thread-pool thread. The documents handler calls documentService.GetMyDocuments directly, with no guard. If the call throws, the exception escapes before loading.Close() runs, so the "Cargando sus documentos similares..." form stays open and the user gets no message.

For the export I want only the slow network fetch to go to the background. I'll await Task.Run on GetData alone, which keeps the loading form responsive. Because of the await, WriteDataTable and the MessageBox then run back on the UI thread. I'll move the try/catch outside the await so errors from the fetch and from the write both land in the same handler, still on the UI thread. frm.Close() keeps its place after the try/catch. I could instead marshal the write back to the UI thread with Invoke, but the await already gives me that for free. For the documents path I'll wrap GetMyDocuments in a try/catch that closes the loading form, shows an "Error" box, and returns before documentSelector is built.

In the existing test, I'll make the dialog that follows the export flow (the "Yes" on "Limpiar hoja") assert that it runs on the same thread the test started on. Then I'll set LoginService.token.access_token to a bogus value, click button1, and expect exactly one dialog titled "Error". Whether a bad token really makes GetMyDocuments throw probably depends on the test service, so that needs a look.